This key-message handling file still depends on the old Win32 constants holder and imports the Infragistics.Win.UIElementFocusInspectors namespace. Both stand in the way of the native-interop cleanup under way across the project. The file should build against the current native-methods holder, with no unused namespace import. The way WM_KEYDOWN, WM_KEYUP and WM_CHAR are handled in message preprocessing must not change.

The message switch looks at msg.Msg and handles WM_KEYDOWN, WM_KEYUP and WM_CHAR together. It resets charKey on key-down and key-up. On WM_CHAR, a detached box swallows Tab, Escape and Enter instead of inserting them. Every one of these constants is read from Win32. The file also has a using for UIElementFocusInspectors that none of the code shown uses. Another file in the same cleanup drops that using too.

I'll point each case label and each msg.Msg comparison at UnsafeNativeMethods.WM_KEYDOWN, WM_KEYUP and WM_CHAR, and delete the stray using. I'm not adding local constants here the way DropDownManager does. One shared holder keeps the values in a single place. I still need to confirm that UnsafeNativeMethods declares these three as constants with the same values, because a case label needs a compile-time constant. I also need to check whether anything else in this file relies on UIElementFocusInspectors before I remove it. A test should send keydown, char and keyup for Tab, Escape, Enter and an ordinary letter. It should check that the detached box still swallows the three special characters and that charKey is reset as it was before.